Pressing R to toggle the rotation is unreliable. The key press is read during the physics step, so it can register twice or not at all depending on the frame rate. Each press should toggle exactly once, and the test harness should be able to simulate frames with zero or several fixed steps to prove it.

Today Scene.Frame runs Start where needed, then FixedUpdate, Update and LateUpdate exactly once each. That hides the problem. In Rotate, the Input.GetKeyDown(KeyCode.R) check sits in the same method as the transform.RotateAround movement, and judging by the test swap that method is probably FixedUpdate. GetKeyDown is true for a whole rendered frame. In real Unity, a frame with two fixed steps calls Kaiten twice and cancels the toggle. A frame with no fixed step misses the press. Moving the key check into its own Update fixes Rotate, but the simulated scene needs to reproduce the real cadence or nothing guards against a regression.

I'll give Frame an optional fixedSteps parameter defaulting to 1, so existing callers and "frames N" keep their behaviour. It runs FixedUpdate that many times, then Update and LateUpdate once. The key press must be injected before calling Frame(2) and Frame(0) directly. The test should show one toggle in each case. The reordered earlier assertions also need to match the new state sequence.